In the test host, the VR input module is set up with the laser pointer visuals switched off and no primary cursor. The right controller therefore shows neither where it points nor a hover cursor. Its toggle button can't be checked either. The rig should have a visible laser and cursor per hand, as a real scene would.

Right now the host adds MultipleInputSystemSupport and JalvirelVRControllerInputModule to the event system. It then sets showLaserPointerVisuals to false through reflection and turns off usePrimaryCursor and useSecondaryCursor. That leaves no laser to ask for its EndPoint and no "Vive Primary Cursor (Right)" to find. The module probably builds one laser and one cursor per hand from prefabs. So I need to give it real ones rather than hide the visuals.

For LaserPointerPrefab I make a "Laser Pointer" prefab holding a Laser. I assume that brings along a LineRenderer, which I give a Standard-shader material so the line has something to render with. For cursorPrefab I make a RectTransform with a JalvirelHoverCursor, plus a "Cursor Visual" first child, since the cursor probably treats its first child as the visual. I stop forcing usePrimaryCursor off, and the secondary cursor stays off. A test should point the right controller at a menu button and check that the laser EndPoint lands on it and that the primary cursor is active. It should then press and release B and assert that the laser and its LineRenderer are both disabled.